The status bar progress shows a nonsense value whenever there are no background activities, or all of them report a negative (excluded) percentage. In that case progress should read 0, so the indicator does not jump to a garbage number.

Today the method keeps only the activities in `_backgroundActivities` whose `PercentComplete` is at least 0. It then divides their sum by `runningActivities.Count * 100d` and casts the result to int. When nothing survives the filter, that division is 0 / 0.0, which is NaN in double arithmetic. Casting NaN to int gives an unspecified value, probably a large negative number, and that value goes straight into `_statusVm.Progress`. The same happens when the activity list is simply empty.

I could switch to LINQ's `Average`, but that throws on an empty sequence, so it would still need a guard. The smallest fix is to check `runningActivities.Count == 0` before dividing and use 0 in that case. The existing formula stays as it is for the non-empty path, and I'll update the comment to state the zero case.

A test should pin down several cases. An empty list yields 0. A list where every activity is negative yields 0. 30 and 70 still yield 50. A mix such as 30 and a negative value yields 30.